In GetExamDatasByExamRecordIdAsync, the two intermediate collections are called `list` and `list2`. A reader can't tell which one holds the cached local exam data and which holds the server entries not yet known locally. Give them names that say what they hold, so the merge logic is easy to follow and review. Behaviour must stay exactly the same.

The method first reads local ExamData rows for the exam record from _localDataManager, ordered by Index, into `list`. If any exist, it appends them to examDatas. It then awaits GetExamDataIncludeCarotidInfosAsync from the remote Remedical client and passes examDatas plus the remote ExamDatas to GetNewExamDatas. The result, `list2`, is appended if non-empty. After that come UpdateCarotidInfo and SetLoadPreviewImagesSequenceExecutor. The only problem is readability: `list` and `list2` hide the local-versus-new distinction that the whole method depends on.

I'll rename them to localExamDatas and newExamDatas, matching the existing examDatas naming. Both are method-scoped locals, so nothing else needs touching. The lambda parameter `x` and the query syntax stay as they are, because rewriting the query is beyond a rename and could change behaviour. I considered dropping the Any() guards, since AddRange on an empty list is harmless, but I'll keep them so the control flow stays identical. No new test is needed beyond whatever covers this method today. Results and their order must come out the same: local items by Index first, then the new remote ones.